The sample app's navigation menu has no articles pages. Users browsing the samples cannot reach the article list, feed, column, browser or article-header layouts. These should appear in the menu, each with its own localized title and icon. Tapping an entry should open that page.

The registration method returns early once Samples has entries. Otherwise it would register the menu entries. For this group it registers nothing, so the article pages the app now ships cannot be reached from navigation. I want to add the eight pages with the existing InNavigation helper, passing a localized title from Resx.AppResources, an icon-font glyph and a factory lambda. I use a factory and not an instance so that pages are built lazily and on each open. Each page loads its sample data in its constructor. ParallaxHeaderArticlePage, for example, builds a ComplexArticleDetailViewModel from its xaml-named data file. The early return still guards against registering the entries twice.

Other work has to land with this. The eight PageTitle resource strings need to exist, and so do the page classes and their sample data. Tests should open each entry from the menu by its resource title. They should check that the expected rows render and that tapping a row pushes ArticleDetailPage with the right title and body. For the columns page, the first article should appear exactly once, as its header.